The profile and share-button tests in SettingsTests do not play the game the way a player would. They build scene content by hand inside the test process: a scene manager, a ranking manager, a preset avatar item and a share controller. They load the map additively, then remove it again so it does not leak into other tests. These two flows should be played through the Example host like the other settings tests. A player opens the settings from the menu, picks a preset avatar, types a name, and taps the share buttons. What we check should be what the player and the services see.

Right now the avatar test starts its own SceneManager, adds a RankingManager if none exists, and pops up ProfileSetting directly. It then builds an "avatar1" item with a "Texture" child under the list controller and numbers it with Set(listController, 0). Next it sends OnClick, writes "Tama" into the input, sends OkButtonTap and runs five frames. Last, it asks the RankingManager for self_order to compare the name and icon path. The share test does the same kind of setup. It creates a SchemeManager, a TweetManager and a "SettingShare" object with the share controller. It loads the map additively and captures console output with a Printed helper. It compares gem counts against a snapshot and reads the map's share icon sprite names. Then it destroys the map by hand.

This was needed because the host had none of the scene content these flows depend on. That content is the share buttons' controller in Setting and the preset avatars in ProfileSetting. Now the host adds that content into each scene while it loads, before the scene's objects wake. Setting gets a "Share" child with the controller. ProfileSetting gets an image picker and ten avatar items under listController. The "screen" command now presses the menu tab instead of calling SceneManager.Screen. With that in place, I can drive both flows through GameRun.AfterTutorial() with taps. The hand-built objects and the Printed and StartSceneManager helpers are then no longer needed here. Keeping the in-process variant would mean maintaining a second copy of scene content that can drift away from the host's copy.

For the profile test, the player taps Top OnStartTap, Menu OnSettingTap, then Setting OnAvatarTap. They type "Tama", tap avatar3, and confirm with OkButtonTap. I can no longer read self_order from inside the process, so I check the log instead. After OkButtonTap, the upload image's size is read and its width is 64. After the wait, "Avatar from stream: avatar updated" appears, which shows the copied preset picture was sent. The following show must not list [ProfileSetting], which proves the popup closed. Reopening the profile must log "Tama" and load the icon from a path ending in avatar.png. That confirms the name and picture round-trip through the ranking service.

For the share test, the player opens the map first through "screen Map", so that the map can mark the shares on its icons. Then they close the notice with Notify OnOkTap and open the settings. The first Facebook and Twitter taps each pay a bonus, and that brings up a notice. I have to close it with Notify OnOkTap before the show, or it would sit over the screen. I split the output on "> show" to get stable segments.

The first segment must show each service logging in and then posting the food-truck text. Twitter's post must include an image of some byte size. The second segment covers the first show and the repeat taps. Its gem label must read 12. It must contain no "logged in", and the Facebook post must come before the Twitter post. The LINE tap must open the encoded line.naver.jp URL. The last show must still read 12 gems, which pins that the bonus is paid once a day and not again.

I am replacing the relative "gems + 2" check with the absolute 12 that the post-tutorial save yields. The new test no longer reads the icon sprite names. Nothing in the output must mention an exception. Because each run is a separate host process, nothing leaks between tests, so the manual map teardown goes away.